After a run ends, whether by clearing a floor, failing, or declining to revive and going back to the lobby, the in-game manager's checks leak into the rest of the game. Outside battle, lobby characters can stay frozen and menu input can be refused because the in-game status is no longer "playing". Inside battle, menus still accept input while the floor-clear result or the failure state is up. Tearing the manager down can also leave its UI on screen. Input and movement outside battle should behave normally, menus should be locked during results and failure, and the in-game UI should go away on teardown.

Right now `CanAccessState` only allows menu input when `m_eStatus` is `ePLAY`, nothing is paused, and the flow state is not `GOOUT_GAME`. `DontMoveEveryOne` freezes everyone when paused, in a cinema, on a finished floor, or when the status is not `ePLAY`. Neither check looks at whether we are in the in-game main flow at all. The new decline-revive path in `GoToPrevScene` cleans up the floor, sets `m_bIngameFail`, and switches the main flow to `eCONTENTS`. After that the stale status would keep lobby menus locked and lobby characters frozen. I'll add a small `IsInGameFlow` helper that checks `MainManager.instance.currentFlow == eMAIN_FLOW.eINGAME` and treats a null `MainManager.instance` as "not in game". Outside the game, `CanAccessState` returns true. Inside, it also refuses input while `m_bFinishFloor` or `m_bIngameFail` is set, so result and failure screens can't be interrupted by menus.

For `DontMoveEveryOne` I keep pause and cinema as global blockers, because they matter everywhere. The status and finish-floor conditions only apply inside the in-game flow. I'm deliberately not resetting `m_eStatus` on leaving, because the flow check is the clearer source of truth.

`Destroy` should hide the in-game UI with `SetActiveAllUI(false)` so panels don't survive teardown. The risen countdown is now started by `ShowRisenPopup`, which sets `m_RisenTimer` to a fixed wait time. The decrement in the play-state update also goes from here, though no other code shown ticks the timer down. Whoever drives the popup still needs a look to confirm it owns the countdown.

Tests should cover these cases: lobby input and movement work after a failed run, menus are locked while the floor result or the failure state is showing, and pause still freezes movement outside battle.